Once the player accepts the level's info window with E, it never opens again, so level 2's "Relentless" message never shows. Each later message should reopen the window with fresh text. The test classes also keep duplicate copies of the same helpers, including the host's `at` walk.

Today InfoGui.AddText only types text while `accepted` is false. After acceptance, a call just hides the window, and new letters would be appended to the old `currentWord`. Acceptance should last only until the next message, so AddText will reset `accepted` and clear the text before typing. The tests also need cleanup. LevelJobsTests and SurvivalTests each re-implement the walk that Program.At already does, and their copies could drift from it. SurvivalTests, LevelJobsTests and HostTests also each carry their own One<T> or ShowsWith. I'm moving those into Host, which the test classes pull in with `using static Host`. Host.At will call Program.At, which I'm making public with a GameObject overload for enemies, and then run one frame.

Program.At zeroes the pitch, so Face has to set its pitch after calling it. The test belongs in HostTests. Levelling to 2 should show "Relentless" with only "Y" typed, not the leftover "Survive...". After 140 frames the window should show "You've just unlocked an upgrade slot!", and E should close it.